Two pinpad service paths misbehave on bad input. For a SUNYARD device, when the details call fails, the status lookup goes ahead with no serial, so the caller is never told the pinpad is disconnected. That path also leaks its native buffer if parsing throws. Separately, a print receipt request whose "receipt" is present but not a list crashes the service. It should get the normal -304 error.

In the SUNYARD branch I allocate 30 bytes with AllocHGlobal, call Sunyard_getDetails, and only on a return of 1 split the "firmware|serial" string into ver and id. FreeHGlobal runs only after that block. If PtrToStringAnsi or the Split indexing throws, for example when there is no '|' and fields[1] is out of range, the buffer is never freed. When the call returns anything but 1, nothing is reported. Execution falls through to statusOf with an empty id. I'll wrap the work in try/finally so the free always happens, and throw PinpadNotConnected on a non-1 return. This matches how the rest of the file probably signals a missing device, though the surrounding catch handling still needs a look to confirm it maps that exception to the right error. I'll also import System.Runtime.InteropServices so the Marshal calls read cleanly.

In print_txn_receipt, the null check only guards a missing "receipt". A string or object there slips through, and Select over its children yields tokens that may not cast to string, or odd content. Casting with `as JArray` and treating null as absent covers both a missing and a wrong-typed value with the same -304. Tests should cover a failing Sunyard_getDetails raising PinpadNotConnected, and a non-array receipt returning "Error:-304".